Code that checks the current text language spells the same language many different ways: Japanese as ja_JP, Chinese as zh_CN/zh_TW, CH1/CH2 or ZH_SC/ZH_TC, and Korean as KOR, ko, KR, Korea, KOREAN or LC_K. Every language should have one clear name wherever it is checked, with the home screen's behaviour unchanged.

In GUI_Home, the "more games" path checks BRIVONOR.FT_Manager.Language against LocalizeType.ja_JP to open the update URL. It checks zh_CN or zh_TW to call SOLVETRA_ChinaMobil_Helper.Instance.moreGame(). Other call sites use other spellings for the same languages. That makes the checks hard to grep and easy to get wrong. It probably also matters because the client string table is keyed by LocalizeType names. I am settling on Japanese, Simplified_Chinese, Traditional_Chinese, Korean and English, and I am not adding aliases, so only one spelling survives.

Here I only swap the member names. I also write FT_Manager without the BRIVONOR prefix, as other callers already do. LocalizeType is already unqualified in this file, so the namespace is already in scope. The URL and the branch order stay the same. Both Chinese variants still reach moreGame, and every other language still falls through. A test should set each language and check which branch runs: Japanese opens the URL, either Chinese calls the helper, and Korean or English does neither.